The view comparison tab and the table comparison tab each carry their own copy of the same small routines: finding an object on one side by name or by "schema.name" ignoring case, building the "A / B" caption, opening the data diff, and opening a query diff that reads all rows. These copies can drift apart. The view tab also routes row display through a wrapper that adds nothing. Many doc comments only restate the method name. I want one shared implementation with unchanged behaviour in both tabs, and comments kept only where they say something the code does not.

Today the view tab's FindView picks the left or right project and returns null when there is none or the name is empty. Otherwise it searches project.Queries twice: first by Name, then by OwnerSchema + "." + Name, both with OrdinalIgnoreCase. FindTable in the table tab does the same over project.Tables. ViewCaption and TableCaption end in an identical expression. It returns left when the names match ignoring case or right is empty, and otherwise returns "left / right". CompareData and CmdCompareDataExecuted both open a TablesDataDiffTab with _tableName set. OpenInQrd builds a DiffProfile Query with a new Guid, the caption as Title, the current time and "SELECT * FROM " plus the bracketed name, then opens a QueryDiffTab.

All of this lives in two classes that share a tab base class, which is the natural home for it. There I put a generic lookup constrained to MssqlMerge.Data.ProjectItemBase, a caption helper, and two protected openers, one for the data diff and one for the all-rows query. I also need to confirm that both View and Table derive from ProjectItemBase and expose OwnerSchema there, or the constraint will not compile. The base file also needs System.Collections.Generic for IEnumerable. I considered an extension method on the project's collections, but the openers need Parent and Constructr. Keeping the lookup next to them in the base is simpler, and it needs no new file.

The null-project and empty-name guard stays in FindView and FindTable, because each one chooses the side and the collection itself. The helper only does the two-pass search, and the order still matters: an exact name match has to win over a schema-qualified match. The caption helper must keep the exact condition, including what it produces when left is null and right is not. The caption getters still fall back from LeftTable/RightTable to SelectedNames and then to TableName, so only the final expression moves. OpenInQrd still passes ViewCaption and LeftTable.BracketName, so the query text and title are the same as before.

ShowRows only forwarded to the private PopulateQueryTextDiff. I am dropping the wrapper and making PopulateQueryTextDiff internal instead. Whatever view code called ShowRows still needs a look and a rename, probably in the view's code-behind where list selection is handled. Passing null still clears the preview.

For the comments, I drop the ones that narrate the method name: IsDifferent, CompareData, FindView, Open and the like. I keep a short line where a detail would otherwise be lost: which side each SelectedObjects item belongs to, the index-versus-trigger choice in HandleExpandList, the caption format example, and DrillDown's fallback to the definitions diff when there is no preview. The table tab and the object list tab get the same trimming. The object list tab no longer uses its Profile alias, so that using goes.

Tests should cover the shared pieces directly. The lookup should find an object by plain name and by "dbo.Name" in mixed case, prefer the plain-name match, and return null when nothing matches. The caption helper should return the single name for equal names that differ only in case, return left when right is empty, and join differing names with " / ". For the view tab, opening the all-rows query should produce "SELECT * FROM " followed by the bracketed view name and use the caption as the title. Selecting rows in a list should still fill the preview, and a null selection should still clear it.